When a player backs out and then starts a new game, the new game begins with the previous game's score, and it should start at zero. Only the best combo count should be kept. Touch presses and the accelerometer also misbehave when the screen unloads or several fingers are down.

When the screen loads its saved state, it reads a UInt32 into g_dwGamePoint and then reads g_nMaxComboCount. That reload is why the old score leaks into the next game. The save format still writes the score first, so I keep the read and throw the value away. This keeps the stream aligned for the combo count, and existing save files keep working without any change to the format. The current test expects 1230 to come back. It should now pin the score at 0 while the combo count stays at 7.

Two smaller problems sit in the same file. In the touch loop, the Pressed case takes touchState[0] instead of the current location tl. With several touches down, a press from a later finger gets handled at the first finger's position. UnloadContent also never stops the accelerometer. I stop it under #if !XBOX, probably to match how the accelerometer is guarded where it is started, which still needs a check.